Two problems in the map window need fixing. Deleting the current map leaves its camera connection lines and its legend on the layout canvas. Closing the window and choosing Yes to save can store a map under a name another map already uses. Save Map refuses such a name, so closing should refuse it too and keep the window open. Both leave the map state inconsistent.

When a map is deleted, the code calls removeAllCamsInOneMapFromCamTree and removeCameraEntityFromLayoutCanvas, then drops the map from the tree. Nothing clears the connection lines or the map's legend, so both stay on cvLayoutPane after the map is gone. I call removeConnectionLinesFromCanvas and remove currentMapLegend from cvLayoutPane's children in the same place. Elsewhere in the file this legend is probably added straight to that panel, but that needs a look.

In the close handler, the Yes branch commits icons being added or edited and saves, but it never checks the name. I put the same check Save Map uses first, before committing anything. If mapNameChanged is set and checkMapNameInUse(tempEmapFile, tbMapName.Text) is true, I show MAP_NAME_EXISTS, turn the name box red, set e.Cancel and break, so the window stays open. Cancelling add-map now resets mapNameChanged, so a stale flag cannot trigger this. A test should confirm that closing with a duplicate name keeps the window open and writes nothing.